The WebKit tests do not run the program's real wiring. The shared test harness registers its own allelin-res scheme, which serves a stub viewer page. The viewer page test then registers a second, hand-built scheme of its own and re-derives resource serving and security registration inline. So the tests can pass while the program's actual scheme registration, viewer URL or navigation policy are broken. The viewer test also checks the page's messages by poking at raw JSON rather than through the window's own readers, and it never exercises ranged reads of a larger document.

Right now the tests have two parallel imitations of the program's scheme setup. `Gui` registers "allelin-res" with a dictionary holding one stub viewer.html that posts a "ready" message with a greeting and a number array. It serves every other path as a 404 and records each request in `Requested`. `ViewerPageTests` can't use that scheme because the stub holds it. It registers its own "allelin-viewer" scheme, maps its paths through `ResourceScheme.PathOf`/`Bytes`/`ContentType`, registers `DocumentScheme.Serve`, and marks both schemes secure and CORS-enabled by hand. Neither path goes through the program's own registration, so a mistake there would go unnoticed.

I want the GTK test thread to call `ResourceScheme.Register()` exactly as the app does, and every page to load `ResourceScheme.ViewerUrl`. That deletes `Gui.Viewer`, the `Pages` table, `Requested`, and `Gui`'s private Register/Serve. In the viewer test it deletes `PageScheme`, `_registered` and its `Register()`. I'll need to confirm that `ResourceScheme.Register` also registers the document scheme, since the viewer test relies on it through `DocumentScheme.Register(path)`. I would rather expose a viewer URL constant and reuse the real registration than keep a test scheme name. A separate name would only prove the copy works. The other WebKit tests change in step:
- The page no longer posts the synthetic "ready" payload, so the JSON round-trip test posts it itself via `EvaluateJavascriptAsync` after the page's first message.
- The title check expects "Allelin PDF!".
- The navigation-policy test calls `MainWindow.DecidePolicy` instead of a local `Decide`; that may need to become accessible.
- Anything that read `Requested` needs another way to check, which I still need to look at.

For the viewer test itself, I want the assertions to read messages the way the window does. `PageMessage.Type` should return "page" and `PageMessage.Page` should return `PageShown(0, 3, "1")`. `DocumentModel.Parse` of `getModel()` should give three pages, no rev, and label "2" for index 1. `SavePlan.Parse` of `savePlan()` should confirm `SignedSave.NeedsAsk` is false for an unsigned drawing. After save, `SaveMessages.Saved` should equal `SavedMessage(false, false, true)`. I need to check what those three flags mean before settling on the expected value. This way a change in message shape breaks the test just as it would break the window.

Save leaves a backup next to the file. Writing into the shared temp directory and deleting only the PDF would leave a stray backup behind. So the test gets its own folder from `Directory.CreateTempSubdirectory("allelin-viewer-")`, names the file drawing.pdf, and deletes the whole folder recursively in `finally`.

The generated drawing is tiny, so the page reads it in one go and the ranged-read path is never hit. The page's first read is 64 KiB. I'll pad each sheet's content stream with 40000 spaces, so three sheets together pass that first read and force range requests through `DocumentScheme`. Trailing whitespace in a content stream is harmless, and `/Length` is computed from the padded content, so the objects stay consistent.

The test should therefore pin down:
- the page loads from the real viewer URL and reports ready;
- opening yields the first of three pages with the right labels;
- the save plan needs no prompt;
- save reports the expected flags and writes a file starting with "%PDF-";
- reopening the saved file still shows three pages, proving the ranged read and the saved output both hold.

Alongside these tests, a separate process-level test file starts the built program, which is outside this file's concern.